TurretInfo currently reads a turret's upgrades from its text line and exposes them, but turrets are saved by SaveTurrets, which never writes upgrades back. The upgrade data a turret appears to carry therefore does not survive a save, and any code relying on it works with data that is silently lost. Reading it can also fail on an oddly formed upgrade entry. TurretInfo should hold only the stats that round-trip through saving. It should still read those stats correctly whether or not the line carries an upgrade section, and the tests should match that.

Today ParseString splits the line on '!' and reads eighteen stats by position, from bonusMoney at index 0 to unlocked at index 18, skipping the copy at index 15. It then takes the last segment as the upgrade part. If the split gives fewer than 20 pieces or that part is empty, it stores an empty array. Otherwise it splits the part on '#' and '|' and cuts each field at the first ';' into a dictionary, which the public Upgrades property exposes. The comment on ParseString already records that SaveTurrets writes SplashRadius twice and otherwise mirrors the stat order. Upgrades are the one thing read but not written back, so TurretInfo promises data that a save cannot keep.

I could teach SaveTurrets to write upgrades back instead, but that touches the save format and XML layout for data nothing persists today. Dropping the field keeps TurretInfo honest about what round-trips. The parser is also fragile: a field without ';' makes IndexOf return -1, and Substring(0, -1) throws. A stray '#' or an empty field probably trips this too. Removing the parsing removes that failure along with the data.

After the change, ParseString still reads split[0] through split[18] exactly as before and ignores everything after the last '!'. The upgrade section is tolerated but not stored. A line that ends in '!' with nothing after it parses the same way. The length check and the Upgrades property go away, along with the private upgrades field and the System.Collections.Generic import. The header comment should no longer say the class holds upgrades. The ParseString summary should say the upgrade part is not kept, because SaveTurrets does not write it. The existing caveat about '!', '#' or '|' inside a value shifting later fields still applies to the stats. Any other code that reads TurretInfo.Upgrades still needs a look, since it would stop compiling.

In the tests, the turret test should become a stats-only test, probably TurretStatsAreReadByPosition. It drops the assertions on Upgrades and the collections import. It should still feed a line with an upgrade section appended and check every stat by position, with every stat but bought and homing a distinct value so a shifted index shows. It should also parse the plain line, ending at the last '!', and check that the stats, such as Unlocked, still come out right.